The layout editor's delete and save handlers carry throwaway local variables: a `deletedId` that is used only once, and a `saved` result that is only copied into `_current`. They add noise to code that is otherwise straightforward. Simplify them so the handlers read directly, with behavior unchanged.

In the delete handler of ClockLayoutEditorView, I copy `_current.Id` into `deletedId`, pass it to `_repo.DeleteAsync`, and never use it again. The `_current = null` comes only after the await returns, so reading `_current.Id` inline gives the same value. In the save handler, I await `_repo.SaveAsync(_current)` into `saved` and then assign it to `_current`. Assigning the awaited result straight to `_current` is the same thing. In both handlers, if the repository throws, the assignment never happens. That is also true today.

I'm keeping this to inlining. I'm not touching the try blocks, the `LoadAsync` reload, the status text or the re-selection that follows. Because behavior stays the same, no new test is needed. The existing delete and save paths should still pass: after saving, `_current` is the returned layout, and after deleting, the status shows the deleted message.